The round-chart rendering code is hard to read and maintain because several of its most-used helpers and members have opaque names that say nothing about their purpose. These include the routine that fills a shape, the centered text alignment value, the point-rotation helper, the holder for the object under the mouse, the annotation's queued text list, and the legend clipping check. Please give these descriptive names across the charting code. Rendering, mouse-over highlighting, text placement and legend clipping must behave exactly as they do now.

In the round-view drawing code, the same unclear names come up again and again. rbjvv takes a rectangle, a fill definition, a flag and a clip rectangle. It is used for the zoom rectangle fills, the round view background and the polar sector fills, and it is plainly the general fill routine. Alignment.rbgsk is passed as both the horizontal and vertical alignment for round axis titles, sector titles and annotation rows, so it means centered. AxisRoundBase.rbqfm rotates a point around a center by an angle that the nearby comment describes as radians. rblol.rbgkq holds the current mouse-over object: the polar code assigns the first sector that takes pointer input to it when it is null, and title highlighting compares against it. rbqsb on an annotation is the list that batch text items are queued into. rbjzd clips a rectangle to the legend area and returns false when nothing is left to draw.

Nothing is broken. The cost is that every reader has to work out these meanings from call sites, and comments are already doing the job the names should do. I plan to rename the declarations to FillShape, Alignment.Center, RotatePoint, mibMouseOn.Item, m_listBatchTexts and ClipToLegendContent, and then update every call site. That includes this file's zoom rectangles, background fill, axis title construction and highlight check, plus the annotation, polar and legend drawing code.

I could instead add well-named wrapper methods that delegate to the old ones, or just add more comments. Wrappers would leave two names for each operation and would not help with fields or the enum member. Comments already exist here and still leave the call sites cryptic. A real rename at the declaration lets the compiler find every remaining use, so a missed reference fails the build instead of lingering.

The riskiest part is the enum member. Renaming it does not change its numeric value, but anything that persists or parses Alignment by name would stop matching. I still need to check whether any serialization, settings loading or string-based lookup touches it. The same goes for reflection or data binding that names the mouse-over holder or the annotation list by string. I also need to confirm that the field holding the mouse-over item is renamed consistently in every view class that uses it, not just the polar and round base views. Otherwise some views would still reference the old name and fail to compile.

I am deliberately leaving other opaque members alone for now, such as rblno, rblnq, rbjwa, rbkpi and the rbjsj mentioned in a clip comment. Folding them in would turn a mechanical rename into a broad sweep that is harder to review. The existing comments stay, because they still describe behaviour, and the rename just makes some of them less essential.

Since this should change no behaviour, the tests should pin that down. The project must build with no remaining references to the old names. Round and polar charts should render the same as before, including the zoom and zoom-out rectangle fills, the background fill, and the sector fills with their highlight overlay. A round axis title should still get its highlight color only when it is the mouse-over object and has a highlight effect. Annotation shadow and outline text should still queue centered items into the list when layer grouping is used. Legend icons that fall fully outside the legend area should still be skipped.